The buddy parameter table only has rows for buddies 0 and 1, but the save records keep 38 buddies (see game_data_init). Anything that looks up a buddy beyond the second through otomon_para_get could run past the end of the table instead of getting a harmless entry. Every buddy index the records can hold should resolve to a valid, empty row, and the comment should say so.

Right now otomon_para_tbl is a jagged array of two 14-element rows: element, HP, MP, four stats as percentages of the partner, rank in half stars, and six skills. Only buddies 0 and 1 ship with data. The records are sized for 38 buddies, though, according to game_data_init, so an index from 2 upward would index outside the outer array. I haven't confirmed every caller, but otomon_para_get probably indexes directly by buddy number without a bounds check.

I'd rather pad the table to 38 rows than add range guards at each lookup. That keeps the table the single source of truth for buddy count and leaves the callers alone. The padding rows are new short[14], so they're all zeros. That is not the same as the shipped "none" convention of -1 for element and skills, so whatever reads skills or element from an unused row should be checked for how it treats 0. I'll note in the comment that these are zero rows, none shipped. A test should pin the outer length at 38, every row length at 14, and the first two rows unchanged.